Start Over leaves the log-file reading running when the offline-data analysis is active. It only stops the live meter connection. The stopped or still-running model can then push its results or late data into the next session or into the freshly cleared collections. Start Over should stop both kinds of reading cleanly, with nothing reaching the new session afterwards.

Today DoStartOver, when GoHome is set, only does anything with mCollectDataModel if SelectedFunction is EAnalyzeIssData. In that case it calls ConnectionStop and then DetachEventHandlers. For EAnalyzeOfflineData the model is simply set to null without being stopped, so the log-file reading probably keeps going and its handlers stay attached. I'll widen the condition to cover EAnalyzeOfflineData as well. That assumes ConnectionStop also ends log-file reading for the collect-data model, which I should confirm.

The order matters too. Stopping first lets the model publish a result while our handlers are still attached, so that result lands in the collections we are about to clear. Detaching before ConnectionStop closes that gap. I'll update the summary comment to match.

A test should run Start Over during both the live and the offline function. It should check that the model is stopped, and that no event raised during or after ConnectionStop reaches the view model's collections.